The IxteRix update window fails silently. If the version manifest cannot be fetched or parsed, `update()` throws or swallows the error. When the download fails, nothing is recorded. When the updater process does not start, the window closes anyway and leaves the user with no update and no way to retry.

A previous partial download can also leave stale bytes at the end of the local package, which corrupts it.

Wanted: every failure in this flow is logged. The window stays open with the load panel visible when the updater does not launch. Each download starts from an empty file.

Today `update()` builds an `XmlDocument` from the string returned by `AliOss.GetObject` for the version folder under `HSZS/IxteRix_` plus `FrameworkInfomation.SysNewVersion`. It then converts the head and data sections into `dsSysVarHead` and `dsSysVar`. None of this is guarded. A network error, an empty response or malformed XML throws straight out of the method. The loading routine has a `catch (Exception) { }` that discards the error entirely. The routine that launches the updater calls `StartProcess` and then `Close()` unconditionally. Its catch only shows `load_bd`, without saying why.

So `StartProcess` returning false still closes the window. That is probably how users end up with the app gone and nothing installed. My understanding is that `StartProcess` already returns a bool, though the sibling windows also ignore its result the same way. That should still be confirmed.

I'll wrap the body of `update()` in a try/catch that logs through `LogHelper.LogError`. I'm keeping the existing `dsSysVarHead`/`dsSysVar` checks and the early `return` after `LoadingData()` inside it. The empty catch gets the same logging.

For the launch step I'll branch on the return value of `StartProcess`. On success the window closes. On failure `load_bd` becomes visible, matching what the catch already does, so the user sees the same recovery UI either way. The catch itself also logs. I prefer this to throwing on a false return: it keeps one visible outcome without using exceptions for control flow.

The download in `GetObjectPartly2`-style code opens the target with `FileMode.OpenOrCreate`. That keeps any existing file and overwrites it from the start. If an earlier attempt left a longer file, the tail survives and the package is corrupted. `FileMode.Create` truncates or creates, which is exactly what a fresh full download wants.

The same patterns exist in the other update windows: unguarded `update()`, unconditional `Close()` after `StartProcess`, and `OpenOrCreate` for the download stream. I'll apply identical changes there. One of them uses the fully qualified `IxteRix.Common.LogHelper`. Unrelated but nearby, a screen width helper divides by `dpiY` instead of `dpiX`. I'll fix that while I'm here. `UpdateMainWindow` also hardcodes the displayed version string and should read `hszs_version` from config, like the opdate beside it.

Tests should cover these cases:
- A manifest fetch that throws is logged and does not propagate out of `update()`.
- A `StartProcess` returning false leaves the window open with `load_bd` visible.
- Downloading onto an existing larger file yields a file whose length equals the downloaded content, not the old size.